The interop wrapper code is cluttered with redundant casts. Calls that pass `this` to the IL2CPP pointer helpers upcast it to `Il2CppObjectBase` explicitly, and other calls add casts to `IntPtr`, `void**` or `void*` that do nothing. These casts make the generated-style code harder to read and review. Remove them across the wrappers without changing behaviour.

In the `ITextElement` text getter, `this` is wrapped in a fully qualified cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` three times. It happens once in the bare `Il2CppObjectBaseToPtrNotNull` check, once when resolving the virtual method with `il2cpp_object_get_virtual_method`, and once for the `il2cpp_runtime_invoke` receiver. I expect the wrapper type already derives from `Il2CppObjectBase`, so the implicit reference conversion works and the cast adds only noise. I still need to confirm that derivation, because if it doesn't hold, dropping the cast stops compilation. The other casts follow the same pattern. `il2cpp_object_new` probably already returns `IntPtr`, a null `void**` local needs no `(void**)`, and `&value` on an `IntPtr` local should convert to the `void*` parameter by itself.

I'm keeping this purely cosmetic. Call order, the null check and exception raising stay the same. Overload resolution is the edge case to watch. If any helper has an overload that a bare `this` or uncast pointer could bind to differently, the explicit cast was doing real work, and I need to check that before removing it. The same cleanup applies to the MessagePack formatters and resolvers. The check is that everything compiles and that existing getter, constructor and static-field tests still pass unchanged.